Deleting a sundry kit is sometimes blocked when it should not be. The "is this kit in use on a job?" check looks at every active sundry-to-job record whose sundry_kit_ID matches the kit's ID. Some of those records are a different kind of sundry, and their ID only happens to be the same number. Kits should be blocked only when a job really uses them as a kit.

In this file, the kit delete path loads the active Kit and then searches for an active Add_Sundries_To_Job row with sundry_kit_ID equal to the id. If it finds one, the kit is not deactivated. A second method does the same search on kit_id and returns false on a match. Add_Sundries_To_Job carries a Type_Add_Sundry column, and sundry_kit_ID apparently holds either a single sundry's ID or a kit's ID depending on that type. So a job row for an individual sundry that shares a numeric ID with a kit wrongly blocks the kit.

The fix is to require Type_Add_Sundry == 2 in both kit checks, which I take to mean "kit". The matching check in the sundry-item code needs Type_Add_Sundry == 1 for the same reason. Both sides must change together, or one type still leaks into the other's check. The value mapping is inferred, so I should confirm where rows are inserted that 2 means kit and 1 means sundry. Rows with a null or other Type_Add_Sundry value will no longer block anything, which probably also needs a look.

Tests should cover four cases. A kit whose ID collides with a job-linked sundry's ID can be deleted, and a kit linked with type 2 cannot. An inactive type-2 row does not block the delete, and the second method returns false only for a type-2 match.